The installer's Explorer restart is too broad. It matches any process whose name starts with "explore", which includes processes that are not explorer.exe, and it reaches Explorer in other users' sessions too. When anything goes wrong mid-restart, the failure is silently swallowed and the user may be left without a shell. Only this session's Explorer should be restarted, the shell should always come back, and setup should hear about the failure.

Right now IsExplorerRunning and KillExplorerProcesses both test ProcessName.ToLower().StartsWith("explore"). That catches any process with that prefix, not just explorer itself. It also ignores sessions, and with EnterDebugMode on, Kill can reach other users' shells. The waiting logic only restarts one shell, so counting foreign explorers in IsExplorerRunning is also wrong: it could report "running" while our own shell is gone. I'll give both places one shared predicate, an exact name match on "explorer" plus SessionId equal to the current process's SessionId. I'm not just tightening the prefix, because it is the session check that keeps us from killing other users' desktops. The debug-mode comment should then only talk about higher rights.

The empty catch is the other problem. If the kill or the wait throws, the user may be left with no taskbar and setup thinks all is well. In the catch I'll call VerifyExplorerRunning to bring the shell back, then rethrow. I still need to check that VerifyExplorerRunning can't itself throw in a way that hides the original error. A test should confirm three things: a process named, say, "explorer2" is left alone, another session's explorer is untouched, and a failure still relaunches explorer and surfaces the exception.